When a user types a platform name on the "name for your platform" step, the domain the step shows beside it (the name plus the platform suffix) is never recorded. The domain lookup returns nothing, and the step does not redisplay the full domain. The typed name should be saved as a domain with that suffix.

The step renders the PlatformName field as a plain text input, so the post carries only Name, Type and Value. DomainName stays empty. In the SSO service, the domain lookup used to pick the first field whose name contains "domain". It now picks the first field that has a DomainName, so the PlatformName field needs DomainName set before the step is saved to session. In the controller, right after EnsureModelPropertiesAsync and before SaveStepDataToSessionAsync, I fill DomainName for stp_nameforyourplatformdetails. I use the trimmed value plus _preferredDomainSuffix, and fall back to ".learnhub.example" when that is null. Doing it before the save means the session copy "MultiStepForm_UserData" and the later step-specific blocks see it.

Edge cases: I leave a DomainName the client already sent untouched. I skip blank values. I don't append the suffix twice when the user typed the full domain; that check ignores case. The test should post the field as the step renders it. It should then assert three things: GetDomainNameByStepId returns "oreasafety.learnhub.example", the step page redisplays that value, and GetDomainStepDetails lists a DomainName row with it.